When a new 2D character view is loaded into a scenario slot (left, right, left pet or right pet), the view already in that slot is simply replaced in the reference and left alive. Repeated character changes pile up stale portraits in the scene. Loading into a slot should remove whatever view previously occupied it.

Right now the loader gets a Charac2DView through ResourceMgr.LoadAsset, records the prefab name in assetCache so OnDestroy can unload it, and then, per ScenarioCharac2DPos, assigns the new view to left, right, leftPet or rightPet and reparents it with ResetParent. The previous value of that field is overwritten, and the existing comment admits it is not destroyed. The old GameObject stays under the slot's parent transform with nothing referencing it, so it probably keeps rendering behind or beside the new one and stays in the scene.

The simplest fix is to destroy the old view's gameObject in each case just before assigning the new one, guarded with a null check, since the first load into a slot has nothing to remove. Unity's overloaded null check also covers a view that was destroyed elsewhere. Destroy takes effect at the end of the frame, which is fine because the field is reassigned right away. The prefab cache entry does not need handling here, since it is only unloaded in OnDestroy. A test should load twice into the same slot and check that only one view remains under that parent, and that the other slots are left alone.